When the multiplayer server enforces authentication, only JoinProject checks that the caller is a current project member (by id or email) or belongs to one of the project's companies. AnnouncePresence and NotifySnapshotUpdated accept any project id from any connection. A non-member can therefore add themselves to a project's presence list, or tell its peers to re-download the baseline. Both calls should follow the same membership rule as joining. They should refuse others with a clear, call-specific message, and the warning log should name the call that was refused. Open (auth-disabled) servers must behave as they do today.

Right now the membership check lives inline at the top of JoinProject. It runs only when `_auth.Mode` is not Disabled. It works out the caller's id and email and asks `_sharing` whether the caller is a member or has company access. If there is no user id, or neither condition holds, it logs a warning naming JoinProject and throws a HubException saying "Not authorized to join this project." AnnouncePresence goes straight to deserialising the user JSON and calling `_presence.Join`. NotifySnapshotUpdated logs and broadcasts SnapshotUpdated to the others in the group. Neither of these two applies any check.

Copying the block into two more methods would give three copies of the same rule, and they would drift apart. So I'll move it into a private helper. It takes the project id, the hub method name and the refusal text. The log template gains a `{HubMethod}` placeholder so the rejection says which call was refused. Each call gets its own message, so the client sees something fitting: joining, announcing presence, or notifying the project. The helper is synchronous because the sharing lookups it makes are synchronous today. It does not need to be async.

The behaviour has to stay exactly the same. With auth Disabled, the helper does nothing, so open servers still let anyone do everything. A caller with no user id is still refused. Email-only membership and company membership still pass. In AnnouncePresence the check must come before `JsonSerializer.Deserialize` and `_presence.Join`. A refused caller should never appear in the presence list, and no PresenceChanged-style broadcast should go out. In NotifySnapshotUpdated the check must come before the broadcast. JoinProject keeps its doc comment and now just calls the helper first, with its original refusal text unchanged.

The other hub methods, for locks and similar, probably deserve the same look. I'll review them separately rather than widen this change without checking what their callers expect. The helper makes it a one-line addition if they do need it.

Tests should set up an enforced-auth hub with a project whose sharing excludes the caller. Calling AnnouncePresence should throw a HubException with the presence-specific message and leave presence unchanged. NotifySnapshotUpdated should throw its own message and send nothing to the group. JoinProject should still throw "Not authorized to join this project." A member by id, a member by email only, and a company member should all succeed at each call. With auth Disabled, each call should succeed for an arbitrary caller. If the logger is checked, the warning should carry the hub method name.